Code that works with message headers expects to fetch and store a header by name through ordinary `GetItem` and `SetItem` calls on the header collection, for example when reading or writing the charset. The collection only offers an indexer today. It also cannot load headers from a raw header block, where CR LF ends a line and folded continuation lines must be joined.

Today the collection keys entries with `ToKey`, in `Add` (which uses the header's own `Name`) and in `Remove`. Lookup and replacement go only through the indexer. The charset readers and writers in the codec cast `headers` to `ConfigCache` and call `GetItem`/`SetItem`. So I'm adding thin wrappers over the indexer rather than rewriting every caller to use it. `SetItem` stores under the name it is given, not under the header's `Name`. That matters because the charset entry is created under one name and stored under another.

For the block reader, I split on CR LF and glue any line that begins with a space or tab onto the previous line. Then I cut each line at the first `Separator`. Lines with no separator, or with an empty name, are skipped, and that also covers blank lines. Each header comes from the `PageCache` factory, using the keyed name, and gets the trimmed remainder as its value. A repeated name replaces the earlier entry. Tests should cover folding, duplicates, skipped lines, trimming, and lookup through the key normalisation.